The room overlay assumes there are exactly four room buttons. The literal 4 is repeated in the slot array allocation and in every loop over the slots. If a button type is added to or removed from RoomButton, the overlay silently ignores the extra buttons or overruns its slots. The overlay should follow whatever set of button types RoomButton defines.

Right now Start allocates m_buttons with a fixed size of 4. DeactivateRoomOverlay, the slot-counting loop and HideButtons each iterate from 0 while i is less than 4, skipping null entries. That count probably matches RoomButton's button types today, but nothing ties the two together. The overlay already relies on the slot index meaning a button type. So the cleanest fix is to size the array and bound every loop by the count enum member RoomButton.ButtonType.NUM_BUTTONTYPES, cast to int. I'll use that rather than a local constant in RoomOverlay, which would just move the duplication, and rather than m_buttons.Length, which still leaves the allocation hard-coded.

All four sites need the same bound, otherwise one loop could miss a slot. I still need to check that NUM_BUTTONTYPES really is the last member and that the types before it are numbered from zero without explicit gaps. I also need to check that whatever fills m_buttons indexes by ButtonType. A useful test would show the overlay, confirm the slot count equals the number of button types, and confirm that hiding and deactivating clear every slot.